The player in the built gym scene cannot actually play yet. Tapping the floor or a piece of equipment, walking over, exercising, sleeping, using the mat and editing placed equipment all fail, or reach objects the scene never provides. The player's figure cannot be loaded for any gender, type or body state. Equipment cannot play its animations. The edit buttons for placed equipment and the Situps mat popup do not exist. The main camera is given no floor to keep in view. Each built scene should also start from clean state rather than carry over leftovers from an earlier build. These gym behaviours need to be testable end to end.

Today `Scenes.Build` dispatches on the scene name and lets `Obj`, `Child`, `Equipment` and `FillReferences` assemble the gym. The floor is created inline on one line, its `BoxCollider` is sized, and the object is dropped. The player gets `PlayerController` and a collider, but nothing tells it which object is the floor. `PlayerController` is about to gain a real `Update`: it raycasts taps, compares the hit object with `baseFloorObj`, and pulls the player down to that floor's height. Without that reference the first frame would throw. So I keep the floor in a local, assign `baseFloorObj` directly, and put the floor on the "CamBoundary" layer. I give `PerspectiveCameraController1.CamBoundary` a mask of just that layer. I still need to confirm that the layer is defined, because `NameToLayer` would otherwise give -1 and the mask would be meaningless.

`FillReferences` fills the public fields of every component from our assembly. For `PlayerController` that is wrong. Fields like `currentEquipment` and `player` are state it picks up as the game runs. If they were pre-filled by name, the double-tap check against `currentEquipment` and the `Destroy(player)` in `createPlayer` would act on scene objects they should never touch. I skip `PlayerController` entirely and set its one real reference, the floor, by hand. That is narrower than adding per-field exceptions.

`createPlayer` now loads `Models/Characters/<gender>_<type>_<state>`, so the prefab lookup needs a branch for that prefix. It strips the 18 characters of "Models/Characters/" and builds the prefab through `EngineHost.CreatePrefab`. It adds an `Animation`, since the figure's animations are played, and caches the result per path like the equipment branch does. For the same reason every equipment piece gets an `Animation`, so the shoulder press can report the clip it played and its loop mode. The Squats `Bar` child gets one too. `LBUIManager.showButtons` needs its move, rotate, info, update and delete buttons, and those buttons are animated, so the HUD creates each with an `Animation`. The Situps equipment gets an inactive `matPopup` child, wired into its `EquipmentCollision`, for `openPopupForMat` to show.

The prefab cache is the subtle part. Scripts on a cached prefab ran their field initializers when the prefab was built. `PlayerController` now captures `SingletonClass.GetInstance()` in an initializer, and other scripts probably do the same. A prefab reused in a later build would therefore hand clones a stale game state. Clearing `prefabs` at the top of `Build` costs a rebuild per scene but keeps each run self-consistent. I prefer that to resetting fields on clones, which would mean knowing every such field.

The fridge gets an explicit position away from the bed, the pool and the centre. Otherwise it would sit at the origin, overlapping the player and the other furniture, where taps and trigger contacts would be ambiguous. I also split the fridge's tag assignment into its own statement so the object stays available to position.

A test should start a new game and place a dumbbell rack. Tapping it should set `currentEquipment`, and the player should walk to the play point. Entering the triggers should start the exercise. Energy, hunger, muscle, XP and fat should move a point a second, the exercise should stop when energy and hunger run out, and nothing should start again until they are restored. The shoulder press should play its animation on loop and stop when the player walks off. Bed gravity, the pool, the mat popup, double-tap editing and swapping the figure on a state change also need coverage. Throughout, the output should contain no exception.